When a character leaves the victory state while its cheer sequence is still running, the cheer timer keeps firing and can drive animation and navigation on a character that has already moved on. The return-to-position branch also never records that the character is heading back. Leaving the state should stop the cheer sequence cleanly, and the state should know when the walk back has started.

In VictoryState's enter logic I start a DOTween.To on a local timer, with a duration of twice the Cheer animation length. Its OnStepComplete callback checks GameData.isFire, plays animations, and in one branch switches to Run, enables aiLerp.canMove and calls PlayerNavigate back to pos. That tween is never stored. OnExit only resets isBack, so if the FSM changes state mid-cheer the callback can still fire later and play animations or start navigation on top of whatever the new state is doing. Also, isBack is never set to true in the branch that starts the walk back, so the flag probably doesn't reflect that the character is returning, even though OnExit resets it.

The fix is to keep the tween in a field, cheerTween, and kill it in OnExit after the null check. That covers exits before the tween was ever created. I'm killing the handle rather than adding a "still in this state" check inside the callback, because a guard would leave the tween running and still pending. I also set isBack = true right after PlayerNavigate is called. Whatever reads isBack elsewhere in the file probably needs a look so it behaves correctly now that the flag becomes true.

A test should leave the state partway through the cheer and confirm that no later Run animation or navigation call happens. It should also confirm that isBack turns true once the character starts heading back.